The two toolbar click handlers pick their commands by passing bare numbers such as 49, 87, 62 or 86 to Gen_Act_Cmd. Nobody can tell what a button does without looking up the number, and it is easy to wire a button to the wrong code. The project already has named command values for many of these actions. I want those toolbar cases (data editing, data browser, language setup, the text conversions, the modes, batch run, template backup and so on) to call their commands by name. Every button must behave exactly as it does today.

Both toolbar click handlers switch on the button text, which is Japanese, and most cases end in a call to Gen_Act_Cmd with an integer literal. For example, "データ編集" passes 49, "保存せず終了" passes 86, "全角への変換" passes 58 and "Sqlデバッグモード" passes 88. A few cases open context menus such as ctxCustomPattern, ctxBenriFuncs, ctxHighLightItems and ctxVarSave instead. The literals are the only link between a button and the action it runs, and they say nothing about that action.

The project already has the EActCmd enumeration, with members like eTableEditor, eDataBrowser, eLanguageSetup, eExitRightNow, eToZenkaku, eToHankaku, eFirstToUpper, eStringDistinct, eMacroSetup, eGetSqlFromCode, eBlockGet, eMakeTestString, eWindowLableUpdate, eComment, eKaraLineDelete, eFullScreenMode, eFullFunctionMode, eSqlDebugMode, eExcelPaste, eBatchSqlScript and eTemplateBackup. I want each of those cases to pass the member instead of the number, so the switch reads as button-to-action.

This only works if each member's underlying value equals the literal it replaces: eTableEditor must be 49, eDataBrowser 87, eExitRightNow 86, eComment 71, and so on. I will check every pair against the enum declaration before relying on it, because a single mismatch silently sends a button to a different action. "保存せず終了" is the most dangerous one, since it exits without saving.

The calls also have to compile and dispatch the same way. C# does not convert an enum to int implicitly. Some cases keep integer arguments (23, 24, 42, 7, 53, 38, 39), so Gen_Act_Cmd probably has overloads for both int and EActCmd, or one that converts. I need to confirm that the EActCmd path ends up in the same dispatch as the int path and does not skip anything. I also considered leaving the numbers and adding comments next to them, but comments can drift away from the code. A named member is checked by the compiler and shows up in a search for its usages, so it is the better choice.

I am leaving the cases that still pass bare numbers alone for now. As far as I can tell they have no matching member I can be sure of, and guessing a name would be worse than keeping the number. They can be converted once each has a verified member. I am not changing the context-menu cases or the default branch.

A useful test invokes each converted button's path and asserts that Gen_Act_Cmd receives the same command value as before, for example by checking that (int)EActCmd.eSqlDebugMode is 88 and (int)EActCmd.eTemplateBackup is 83. That pins the enum values so a later reordering of EActCmd cannot quietly remap these buttons. It is also worth a manual run of a few actions, such as full-screen mode, comment toggling and Excel paste, to confirm the UI does what it did before.